Callers that ask whether the current load case is dynamic all cast the value from GetLoadCase to int first. The check should accept the load case as it is, so these call sites stop depending on its integer form, while every load case stays classified as before.

GetExternalSeaPressureOnExposedDeck starts with GetCSISLoadConditionIsDynamic((int)this.GetLoadCase()). Only when that returns true does it build the pExternalPressure_OK rule object and set its inputs. Otherwise result probably keeps its initial 0d. The same int cast appears wherever the HSR rule code makes this check, including the call through Common.FEMCommands_LoadConditions, so I am removing it at every such caller together. I still need to confirm the check now takes the load case type directly. If an int overload also remains, I must make sure the uncast call binds to the intended version and not to something that compares differently. Here I also drop the (dynamic) cast on RuleClient.Rules before reading pExternalPressure_OK. Another caller already reads RuleClient.Rules.pExternalPressure_OK without a cast, so Rules is probably dynamic already. I will check its declaration.

Behaviour should not change. A test should cover one dynamic load case and one static load case. For the dynamic case it should check that the rule is still evaluated and gives the same pressure as before. For the static case it should check that the function still skips the rule and returns zero.